The driver-settings parsing code is hard to read. Variables are named vaguely or wrongly: the whole file's text is held in a variable called `lines`, and the split pieces of a line are called `splitted`. There are also redundant calls that hide what the line parsing actually does. The names should say what they hold and the code should read plainly, with parsing behaviour left exactly as it is.

Each matched line, for example "*InputSlot Tray1/Upper Tray: ...", is split on ':' into `splitted`. The first piece then yields the option id, the option value and the description id. The value and description expressions wrap `splitted[0].Split('/')[0]` in `string.Join("", ...)`. That is a single string already, so joining it with an empty separator returns it unchanged and only adds noise. I am renaming `splitted` to `parts` and dropping the Join so the expressions plainly take the text before the slash and split it on spaces. In `GetValue`, the result of `File.ReadAllText` is the whole file as one string, not lines, so I am calling it `text`. The regex and its use stay the same.

This is part of a wider naming cleanup across the services. Elsewhere `pocetLanguageCode` becomes `languageCode` and literal INI keys move to named values, so I am keeping this file consistent with that and not restructuring anything. The repeated file read per matched line stays outside this tidy-up. A test should pin down that parsing is unchanged. A line with a slash should give optionId "Upper Tray", optionValue "Tray1" and descriptionId "InputSlot". A line without a slash should give optionId "Tray1". `GetValue` should return the same captured value whether the line ends in CRLF, LF or end of file.